Several names in the consignment data-access code are misspelled or misleading. The helper that assigns a fresh bill number to a new consignment bill is spelled "replance…". The `fillByID` parameter carries a doubled "C" that does not match its own XML doc. Other local names refer to item-ref or batch things they are not. Clean these up so the names read correctly and match their documentation, without changing behaviour.

In this class, the save path calls `helper.replanceNewCNBillNumber` when `entry == EntryEnum.New` to swap in a real bill number on the first `ConsABillM` row. "replance" is a typo for "replace". The method is defined on `CNDALHelper`. It is also called from another DAL class on `EntryEnum.Insert`. So renaming it to `replaceNewCNBillNumber` means changing the definition and both call sites together, or the build breaks. I also need to search for any other callers.

In `fillByID`, the parameter is `cCNDNoteDS` while the rest of the class uses `cNDNoteDS`. The XML `<param name>` will carry the same name as the parameter, so I rename both at once. Callers that pass named arguments would break, so I should grep for those.

Elsewhere, `insertNewItREfMast` and its `myItRefMRow` locals really build a `ConsRefM` row, and a `CNItemDB` instance is called `cnBatchDB`. I'll give these names that say what they hold.

This is a pure rename with no logic change. Compiling the project is the main check. Beyond that, a save of a new bill should still get its number replaced, and `fillByID` should still fill the dataset for a given `ConsABillMId`.